Editing a value in the parameter grid greys the row and flags the parameter for the next save, but the new value is never put into the parameter list. Saving sends the old value instead of what the user typed. Edits in the grid should actually reach the device.

Today tParamGrid_CellPropertyChanged only reacts to column 2, the value column. It reads the parameter id from column 0 of the row, maps it to a list position with fortConf.FindIndex, sets paramList[id].update to true, and greys the row. It never copies the cell's text into the entry. So the save path, which probably sends the flagged entries' Value, writes the stale value. The parameter is marked as changed but carries no change.

The fix is to assign e.Cell.Text to paramList[id].Value at that same point, before setting the flag. The text stays a string, matching how Value is handled elsewhere. Other forms call Convert.ToUInt32(temp.Value), and that throws when the string is not numeric. Whether grid input needs checking before that code reads it still needs a look.

FindIndex may return a not-found result for an id missing from the list, and the handler does not guard against that. I am not adding a check here.

A test should edit a value cell and check two things: that the matching paramList entry holds the new text, and that update is true. It should also check that edits in other columns leave Value untouched.